When the interface is set to Galician or another non-default language, the auxiliary-supply tank calculator and the pressure tank calculator still open in the default language. Both should open in the currently selected language, with translated titles, so the Utilities menu is consistent.

Right now the two menu handlers in frmPrincipal, MenuItemUtilidadesCalcGrpPresion_02_Click and the one before it, only construct Form_calc_deps_auxi_alim or Form_calc_deps_pres and call ShowDialog. Nothing tells the new form where the language files are or which language is active. So it keeps whatever text it was designed with, and the language the user picked from the Tools menu is ignored. Since a fresh instance is created on every click, the setup has to happen on every click, before ShowDialog. I'll hand each form dir_idiomas through add_dir_idiomas and then call cargar_idioma with idioma(). I'm assuming this is the same pattern other translated forms probably follow, but I still need to confirm both calculator forms expose those two members and that they translate their own title.

A test should switch to Galician through MenuItemFerramentasIdiomaGalego and open the pressure calculator modally. It should then check that the form's Text is the Galician title "Cálculo do depósito de presión". The earlier numeric results should still come out unchanged.